Several test classes carry their own identical private helper that runs an external program (pdftotext, pdfinfo, openssl and others) and captures its output. The copies should be consolidated so every test runs external programs the same way and any future fix lands in one place.

In tstRelatorio, the PDF lookup loop calls a private mFunExecuta to run pdftotext with -layout and returns the text once it contains the expected name. mFunExecuta starts the process without shell execute, redirects stdout and stderr, reads stdout to the end, drains stderr, waits for exit and returns stdout. tstDanfe and tstNorreRen hold byte-for-byte copies of it. Because stderr is drained only after stdout has been read to the end, these tools could still block on a full error pipe, and that behaviour survives the move unchanged.

I'll put one public shared version on clsBaseTeste, the common test base, with the body unchanged. I'm making it shared instead of an instance method because it uses no state from the base, so callers don't need mBase. I'll remove the three private copies and point their call sites at the shared helper. I'll also pull the duplicated key-posting helper from tstCliente and tstCombo up into the base in the same pass. Nothing new needs testing. The existing PDF, DANFE and ECF tests should still pass, which shows the tools run and their output is captured exactly as before.